In the code that sets up PID.csv logging, the CSV configuration object sits in a local variable named just `c`. The name says nothing about what it holds, which makes the setup harder to read. It should get a descriptive name, and the logging behaviour must not change.

The current code opens "PID.csv" with FileMode.Create, wraps it in a StreamWriter (UTF8, buffer 1024, leaveOpen: true), and builds a CsvConfiguration from CultureInfo.CurrentCulture. It stores that configuration in a local called `c` and passes it straight into the CsvWriter constructor, then writes header fields such as "Timestamp", "Cfgd Setpoint" and "Process Var Meas". The single-letter name is the only problem. A reader has to look at its type to learn what it is.

I will rename it to `csvConfig` and update the one place it is used, in the `_csvWriter` construction. I considered inlining the `new CsvConfiguration(...)` call into the constructor argument, but a named local keeps room to set configuration options later. The variable is local to this block, so nothing else needs to change. The culture and the headers stay the same, so the CSV output is identical. There is no new behaviour to test, and it is enough that the code still compiles and writes the same header row.